The ads test scene builds its first banner, AdsBanner1, without the Zucks banner behaviour, unlike the interstitial. So the Zucks banner for that slot is never shown or hidden by the ads manager. The scene should add it, so tests can check that destroying the manager hides AdsBanner1 too.

In the scene setup, Obj builds AdsBanner1 under goAds with only AdsManagerBanner on it. AdsInters, by contrast, is built with both AdsManagerInters and ZucksAdStartShowInterstitial. So the scene has a Zucks interstitial but no Zucks banner tied to the manager's banner slot. The teardown test can then only check "Zucks interstitial hidden" after the AdsManager is destroyed, and a missing banner cleanup would go unnoticed.

The fix is to pass ZucksAdStartShowRelativeBanner as another component type to Obj for AdsBanner1, the same way the interstitial is built. I keep GetComponent<AdsManagerBanner>() so CArr_AdsBanner still gets the same component. I will not add a separate GameObject for it, because the relative banner probably has to sit beside the AdsManagerBanner it belongs to. The teardown test should read Play.Out() once and check that the output has both "Zucks interstitial hidden" and "Zucks banner hidden: AdsBanner1". That proves the banner logs its hide under its own object name.